The client currently cannot be used against the web API. Constructing Game throws because the RSA key constant holds placeholder text, so requests cannot be signed. The seven-day sign-in never happens on the first hall entry of the day, and GM commands stay unavailable even when the client config enables the gm row. Callers also have to pass an explicit null whenever they create a scene with no parameter. I want Game to start with a working key, daily sign-in to happen on entering the hall, GM commands to load only when configured, and the scene parameter to be optional.

Right now the NANJING constant is a template: every field of the RSAKeyValue XML reads like YOUR_MODULUS or YOUR_D. The summary on it already says the constructor feeds it into NANJING_RSA through FromXmlString, and that this throws unless the text is real key material. So as long as the placeholders stay, nothing that needs a Game instance works, and the web API never gets its NanJingSIG. The fix is to put in a key generated for this project and to rewrite the doc comment so it says what the key is for, instead of warning about the exception. I will not touch how the signing itself is done.

The module list is the second gap. The startup sequence calls LoadModulesData for the shop, currency and pay modules and then SendThingsModule, but nothing does the daily sign-in. I am adding a sign-in module that listens for GAME_SCENE and signs in the first time the player enters the hall each day. It only works if it is loaded along with the other hall modules, so it goes right after ShopModule. It registers itself through AutoRegisterToModuleManager, the same way the others probably do.

GM commands are different, because they should exist only when the config allows it. The question is where to put the gate. I could load GMModule every time and have the module check the flag itself. I would rather check ClientConfig.Instance.GetGMData().isCanOpenGMGUI == 1 at load time, so a build without gm enabled never creates the module or its handlers. The catch is that ClientConfig never parses this value today. GMData's own comment says the parser is not called from Load, so the flag always stays 0. The config loader therefore has to call AnalyGMData next to the other row parsers, and the GMData comment needs updating. Without both pieces the gate would never open. I still need to confirm that GetGMData never returns null when the gm row is missing, because the check dereferences it without a guard.

CreateScene(string, Type, object) forces every caller to pass a parameter, even scene changes that carry no data, such as going back to the lobby. Giving parameter a default of null fixes that without changing behaviour for existing callers. Explicit nulls, like the one in the new leave-game state, stay valid. The guard that drops a request while IsLoading is set stays exactly as it is.

For tests, the hall suite should check that a fresh account's first hall entry ends with PlayerData.SIGNINCOUNT at 1 and SIGNINTIME on the same server day as GetServerTime(). That fails if the sign-in module isn't loaded or if Game can't be constructed. Every test in the suite also depends on Game starting at all, so the key fix is covered indirectly. A GM check should confirm that GMModule is present only when the gm row sets the flag to 1.